The store back-office data layer needs to handle pre-sale orders (pedidos) from the LOJA_PEDIDO tables, and the sales class also has to accept a SAT equipment identifier when a sale is cancelled by its invoice. Today the sales code refers to entity types by bare name, so a store-side order class would clash with the Pedido entity and stop the build. Sales mapping must keep producing the same entities. Cancelling by invoice number, series and branch must accept an optional equipment ID and behave exactly as it does now, because back-office lookups never use the SAT equipment.

Right now the sales class in jalriren.libvloja builds its entity graph with bare type names: new Pedido(), new NotaFiscal(), new Vendedor, new Filial, new Cliente, new Produto, new TabelaPreco, new OperacaoVenda and new EspecieSerie. It does the same in the ChangeVendor and ChangeVendorItem signatures. These names resolve to the entities types today only because nothing in jalriren.libvloja has the same name. I am about to add a Pedido class to jalriren.libvloja that implements IPedido over LOJA_PEDIDO, LOJA_PEDIDO_PRODUTO, LOJA_PEDIDO_VENDEDOR and LOJA_PEDIDO_PRODUTO_OMNI. C# looks up types in the enclosing namespace before it looks at using directives, so once that class exists, every bare Pedido in this file binds to the data-access class and not to the entity. The mapping that sets Pedido = new Pedido() { Numero = ..., TipoPedido = ... } would then fail to compile, or worse, build the wrong object.

I could rename the new class or alias the entity namespace. But the sibling classes already follow the pattern of a data class named after the entity it serves, and the new Pedido class itself writes entities.Pedido, entities.Filial and entities.Cliente. The nativedata Venda is also moving to entities.Terminal, entities.NotaFiscal and the like. So I will qualify explicitly with entities. everywhere this file creates or accepts an entity. I will not qualify only Pedido. Being consistent protects the other names from the same collision if more store-side classes appear later, and it makes the file read the same as its counterparts. That covers the main sale mapping, the nested NotaFiscal.NFENotaFiscal, the series Especie, the Consolidado vendor, the item and exchange-item Produto and Vendedor projections, and the two vendor-change methods. SerieNF, TipoTelefone and TipoPedido stay unqualified for now. I still need to check that nothing in libvloja shadows those names.

The second need is cancellation. The other side probably now calls CancelarVendaByNF with a fourth argument, the SAT equipment ID. In the back office a sale is identified by invoice number, series and branch alone, so the equipment has no part in the lookup. I will add an overload that takes nfnumero, nfserie, codigoFilial and an optional idEquipamento, and that forwards to the existing three-argument method. I will add a summary comment explaining why the ID is ignored, so nobody later "fixes" it by adding it to a WHERE clause.

The edge case I need to get right is overload resolution. A call with three arguments matches both methods. C# prefers the candidate that needs no default arguments, so the forwarding call inside the new overload binds to the original method and does not recurse. This holds only as long as the three-parameter CancelarVendaByNF keeps that exact signature. If someone later gives it an optional parameter, the forwarding call could become ambiguous. Callers passing null or an empty equipment ID must get the same result as callers that omit it.

I also need to check the interface. If IVenda gained the four-parameter member, this overload satisfies it. If IVenda also gained members such as the order-origin lookup by NFE key or the per-line sales report that the nativedata partial is adding, libvloja needs implementations of those too. I still need to look at that.

For tests, I want to pin down two things. First, a sale read from the back office still carries an entities.Pedido with Numero and TipoPedido populated, and still carries entities.NotaFiscal with its NFE and Serie data. Second, CancelarVendaByNF with an equipment ID returns the same value and touches the same rows as the three-argument call for the same invoice, series and branch.